In the player 4 AI routines of the Play class, that is player_4_on, player_4_on_single and player_4_on_again, the local flag that records whether player 4 has already picked a card has a name that says nothing about that job. Anyone reading or changing these long, repetitive card-selection cascades has to work out what the flag means every time. The flag should have a name that plainly says "player 4's card has been assigned", so the selection logic reads clearly. Behaviour must stay exactly the same.

Each of the three methods declares a local boolean as false at the top. It then runs a cascade of passes over aal_card from index 0 to num, or from num down to 0 in the follow-suit passes. Each pass looks for a card by rank character, such as 'j', '9', "1a", "10", or the low cards '7', '8', 'q', 'k'. When a pass finds one, it sets player_4_card, sometimes also card_name, sets the flag to true and breaks. Every later pass is guarded by a negated check of that flag. The last step falls back to aal_card[0]. The flag exists only to mean "player 4 already has a card chosen", but its current name, karkullu, doesn't say that. It is unclear what the name refers to, and it makes these large blocks hard to follow.

I'm going with a plain rename to player_4_assaign in all three methods. The spelling follows the existing player_N_ naming and keeps the prefix consistent with player_4_card, so a reader can tie the flag to the value it guards. I looked at pulling the passes into helper methods that return the chosen card, or at replacing the flag with early returns. Either would cut the repetition, but it would also change control flow in places where order matters. In player_4_on_again, for example, the early return after setting pause_player_4 checks both the flag and tram_control.show_tram. All three methods also call card_suffling.allingment() at the end, and an early exit could skip that call. A rename carries none of that risk, and the restructuring can come later as a separate step.

Scope: the flag is local in each method, so renaming it has no effect outside these methods. Nothing else in the class or project should refer to it, though a quick search for the old name is worth doing to catch stray references in comments. Every use has to change, both the assignments and the !flag guards. I also have to make sure the combined condition in player_4_on_again becomes !player_4_assaign && !tram_control.show_tram with its meaning unchanged. A missed use won't compile, because the old name will no longer be declared, so the compiler will catch gaps.

One thing needs care. Inside the nested loops in player_4_on_again, there is a branch that reads aal_card[index - 1] and uses continue when the trump jack's sortingOrder is at least 32. I'm only changing the flag name there and leaving the continue, break and index arithmetic exactly as they are. The same goes for the final fallback blocks. They still set the flag after assigning aal_card[0], even though nothing reads it afterwards. I'll keep that as it is rather than tidy it in the same step.

The other locals stay as they are, including show and index, and also the separate field show_tram_by_player_4. None of these need renaming for this purpose.

To test it, I'd pin down that the three methods produce the same player_4_card, and the same card_name where it applies, for a fixed set of hands and table states. The cases should cover: no_of_play of 1 and 2, a match in the first pass, a fall-through to the low-card and '1' or '9' passes, and the aal_card[0] fallback. For player_4_on_again, a test should also check that when no follow-suit card is found and show_tram is false, pause_player_4 is set and the method returns early, as it did before.